The documentation in the rich parameter browser presenter says that double-clicking a parameter "shows the parameter's linked text." The linked-text command is really the read/write value dialog, so the wording misleads anyone reading or using the browser. The comments should say what a double-click actually opens.

RichParameterBrowserPresenter overrides OnParameterDoubleClick. After the base handling, it looks up CommandIds.ShowLinkedTextId in _commandRepository and executes that command with the parameter's address. The step command ids are being rebound to the DriveStartupCommands constants, and ShowLinkedTextId becomes DriveStartupCommands.ReadWriteValue. A double-click therefore opens the parameter's read/write dialog. The class summary still talks about "linked text", and that is now inaccurate.

I'm keeping the behaviour and the identifier name as they are. Renaming ShowLinkedTextId would touch the shared CommandIds class and any other callers, which is more churn than a documentation fix needs. Instead I'll reword the summary to say the double-click opens the read/write dialog, and note in the inline comment that the show-linked-text command is the read/write value command. The read/write refresh half of the summary stays as it is. A test could confirm that a double-click executes the command registered under ReadWriteValue with the parameter's address, after the base handling runs.